The inn's production queue has no test. Today the employ count may not reflect what is queued, nothing stops the queue growing past the inn's capacity, and the next entry's time may not run from when the previous one finished. I want an army test that queues units at the inn, checks the count, the timing and the refusal when full, reusing the hero tests' base setup.

In HeroesTests, the helpers that build a player at the base with save fields set (AtBase), make a NumberInfo amount (Amount), select a facility and tap an operation button (Open), and move the server clock on (Later) have default access. Only HeroesTests can use them. The new inn test belongs in ArmyTests with the other unit tests, and it needs exactly these four. I could copy them into ArmyTests or move them to a shared helper class. Copying would let two versions of the login setup and clock handling drift apart. Moving them is a larger reshuffle than this needs. Making these four internal keeps one definition, and ArmyTests can call them as HeroesTests.AtBase and so on. Their bodies and the facilities AtBase sets up stay as they are, so the hero tests behave the same.

The inn test should pin down several things. Three queued units show "3/20". After 45 s there are two knights and no archer, since each knight takes 20 s and the archer's time starts when the second knight is done. The archer appears 25 s later. A queue filled to "20/20" refuses one more with "Limit reached" and takes no cost for it. The mana left after all this is checked too.